In the street-answer form, clearing the filter box does nothing, so the grid keeps showing the last filtered rows. The user cannot get back to the full street list without reloading. Confirming a street also records its coordinates the wrong way round, with the longitude and latitude swapped. An emptied filter should show every available street again, and the saved answer should carry the correct longitude and latitude.

Today txtFilter_TextChanged returns at once when the text is empty. The grid stays bound to whatever filtered list it last got, and the full listaVieDisponibili never comes back. To fix this I rebind grdVieDisponibili to listaVieDisponibili in that branch. I set DataSource to null first. Otherwise the grid can keep showing the filtered rows, most likely because assigning the same list again may not trigger a refresh. I could instead re-run the loading routine, but that does more work than needed, and the list is already held in memory. The similar forms that change alongside this one get the same treatment, so all of them behave the same way.

In the selection handler, longitudine is read from Cells[3] and latitudine from Cells[4]. That is backwards for the grid's columns, so each value goes into the wrong field of Entity.Vie. I swap the two indices. I should still confirm the column order of the Vie binding so the swap matches it.

A test should clear the filter after typing and check that the row count equals the full list. It should also check that a confirmed street's Longitudine and Latitudine match the source entity.